The grid-editing test helper drives cell edits unrealistically. It writes the value straight into the cell and then calls the grid's end-edit handler by reflection, so tests never touch the path a real user's typing takes. Tests should exercise real typing-and-leaving edits so they catch parsing and commit problems.

Today EditCell sets Cells[column].Value to an already-typed object, such as 200.0, and then invokes OnCellEndEdit by reflection. That skips the editing control entirely. Text-to-value parsing, formatting and the grid's own commit sequence never run. So a test can pass even when a user typing "200" would get something else. The caller in this test also has to set CurrentCell by hand first, which is easy to forget. I'd rather the helper act like the user: make the cell current, call BeginEdit(true) and assert it succeeds, so a read-only cell fails loudly. Then put the text into EditingControl and call EndEdit.

The parameter becomes a string, so every caller has to pass text, like "200", instead of a double. The manual CurrentCell line here can go. The other callers of EditCell still need the same update. The existing asserts stay as they are: Miktar 200, MiktarTL 6500 and "KAR: -5500.00". They now prove that the real edit path parses and saves typed input correctly.